The gear window's fishery-availability and max-level indicators still ask for state names that the fishery-available and gear max-level state switches no longer use. The window should keep selecting the locked or available fishery look and the maxed or regular upgrade look, using the switches' current state names, so it builds again and shows the right look.

Today the element picks AVAILABLE or LOCKED on fisheryAvailableStateSwitch from fisheryModel.IsUnlocked. It also picks FULL or NORMAL on maxLevelStateSwitch, depending on whether progressBar.CurrentValue is at least progressBar.MaxValue. The State enums of GearWindowFisheryAvailableStateSwitch and GearMaxLevelStateSwitch now call those states BLOCKED, MAX_LEVEL and BASIC, probably to line up with the state names used elsewhere. So these two calls point at members that no longer exist. I considered keeping the old names as aliases in the enums, but duplicate members for the same state would be confusing and could blur how the states are stored. Using the current names is the smaller and clearer fix.

The conditions stay exactly as they are. An unlocked fishery still gets the available state, and because the check is >=, a bar exactly at its maximum still counts as max level. Other code or prefab data that refers to the old names probably needs a look too, especially anything that stores states by name. A test should pin the mapping: unlocked gives AVAILABLE and locked gives BLOCKED, a current value equal to or above the maximum gives MAX_LEVEL, and anything below gives BASIC.